The chart command code, and the chart builders it reads from, declare every list of shapes, labels, points and series with the generic list type `zQuZ`. That name says nothing about what the type is, so code that walks axis labels, legend captions or titles is hard to read, search and review. The list type should carry a plain, descriptive name everywhere it appears. Callers, virtual overrides and fields should all agree on it. How any chart count or lookup behaves must not change.

In this command class, each accessor gets a list of shapes and either returns its count or returns one element after a bounds check. For shape, X, Y-left, Y-right and Z categories, legend items and titles, the list comes from a manager under `getMShape().xrmbQ`, such as `xopbQ`, `xjpbQ`, `xlpbQ`, `xmpbQ`, `xkpbQ`, `xnpbQ`, `xhpbQ` and `xipbQ`, through `XeGq()`. For the 3D graph path the code scans `graph.models` from the end, skips null slots, casts each model to `Block3D_GRAPH_2DTYPE` and asks for the `GetXAxisLabels`, `GetYLeftAxisLabels`, `GetYRightAxisLabels` or `GetZAxisLabels` list. Every local is declared as `zQuZ<...>`, and the code only calls `GetCount()` and `GetAt(j)` on it.

The problem is the type name. `zQuZ` is unclear. It shows up in locals here, in the virtual label getters on `zXjZ`, in the `xUobQ`/`xVobQ` fields and overrides in `z3jZ`, in `paintData_2`'s parameter, and in the many chart builders that assign `xrmbQ.xopbQ.xsmbQ` or build point lists. Anyone tracing label or series data has to keep remembering that `zQuZ` is just a list. I am giving the list type the readable name `OZList` and updating every use at the same time.

A few other routes are possible. I could put a using alias in each file, but the old name would stay the real one and the alias would have to be repeated everywhere. I could switch these locals to `var`, but that only helps at declaration sites. The virtual signatures, fields, parameters and `new` expressions would still spell out `zQuZ`. I could add a derived `OZList` type next to `zQuZ`, but then `XeGq()` and the getters would return one type while callers declare another, which is confusing. A single rename that keeps the same members, `GetCount`, `GetAt`, `SetCount`, `size` and `get`, is the only option that leaves one name to search for and needs no logic changes.

What else has to change: the definition of the list type itself. The return type of `XeGq()` on each manager. The label getters on `zXjZ` and their overrides in `z3jZ` and probably in `Block3D_GRAPH_2DTYPE` and any other subclass. The `xsmbQ` field on the label container. Every builder that writes `new zQuZ<...>()`. An override that keeps the old return type will not compile against a base that uses the new one, so all of them have to move together. I still need to check for any reflection, serialization or string lookups that use the type name, since a compile error would not catch those.

In this file the behaviour has to stay the same. A negative `nIndex` still returns null. An index at or past `GetCount()` still returns null. The label scans still skip null models and still return 0 or null when no model has labels. Title lookups still loop over `arTitle` and match by chart type, with right-side Y titles taken from `xipbQ` rather than `xhpbQ`. I am not changing the cast to `Block3D_GRAPH_2DTYPE` or the order of the scan.

For tests: the whole solution should build with no remaining reference to `zQuZ`. The existing accessor behaviour should be pinned down by checking, on a 2D chart and on a 3D chart, that each category, legend and title count matches what it was before. Index 0 and the last index should return the expected shapes, and a negative index and an index equal to the count should both return null. A 3D chart whose models do not provide labels should still give a count of 0.